When a quest reply moves the player on to the next quest, and that quest has more tasks than the one just finished, the check for newly completed tasks can fail. It compares the two quests' task lists by position, which only makes sense within one quest. Moving to a new quest should report no tasks as newly done and still count as the quest being cleared.

GetNowCompleteQuestMissions walks cNowQuest.lstQuestMission by index and matches each entry against the same index of the previous quest. Its own comment admits the assumption: the previous quest must have at least as many missions at the same indexes, which holds when the PID is unchanged. When the server hands back a different quest with more missions, the loop probably indexes past the end of the previous list. Even without a crash, it would pair tasks from two unrelated quests. I'll return the empty list early when cPrevQuest.iQuestPID differs from cNowQuest.iQuestPID and rewrite the comment to match. I won't pad or bounds-check the index, because a positional match across two different quests means nothing. IsQuestClear already signals that the quest moved on, so callers can still tell the quest was finished.

The test should set a one-task quest first, then a three-task quest with some counts already at their need value. It should assert three things: GetNowCompleteQuestMissions returns an empty list, IsQuestClear is true, and the new quest's counts were still applied (the second task's iCount is 1). A small helper builds each quest with its tasks and an empty reward list.